In the pets' room, the placed pets are never started. They have no manager and no data, so touching a sleeping pet does not wake it, pay its gem or show its info. The scene should start its own pets, as the main room does for the pets it spawns.

MiniDogScene.Start fills MyMiniDogList only by fetching each object's MiniDog component. Nothing calls Init on those pets, so each has no manager for effects, sounds, gems or the info window, and no data of its own. Until now the scene builder covered for this with a helper component that called Init from outside. The scene itself should own that startup. So I give MiniDogScene a public MyMiniDogManager field. In the loop I call Pet.Init(MyMiniDogManager, null, MiniDogManager.GetMiniDogData(Pet.DogID, MyMiniDogManager.MyMainScene.MyGameData)) before adding the pet. That is the same call the helper made.

This needs MyMiniDogManager and its MyMainScene to be set before Start runs. Otherwise it throws a null reference. The builder therefore has to wire the room's manager into the scene and drop the helper. It also has to build the main room's UI, so the gem label and info window exist. A test should check these four things. A touched sleeping pet wakes while the other pets stay asleep. Its gem is paid once. The info window shows the pet's name. A second touch plays the heart clip.